Picking "AYER" or "MES ANTERIOR" in the period selector fills the date box with the date plus a midnight time. The other periods show only the date. The box should show just the date, in the same form as the cash date. The same applies to the other forms with this selector.

When the user picks "AYER" or "MES ANTERIOR", date1.Text is set from DateAdd(...).ToString on CDate(main.lblfecaja.Text). DateTime.ToString always includes the time, so the box gets something like a date followed by 0:00:00. The other branches copy main.lblfecaja.Text directly. The result looks inconsistent and probably trips up anything that reads date1 back as a plain date. VB's own Date-to-String conversion, which is what CStr and implicit assignment use, leaves out the time when it is midnight. So I drop the .ToString and let the assignment convert.

That relies on Option Strict being off. It probably is, since txtaplica.Text is already assigned straight from Dbcompra(21, slrow).Value. I prefer this to ToShortDateString because it matches how VB already turns these values into text. If the label ever held a time of day, that time would still appear.

The same pattern needs fixing in Produce, gastos (including txtemite), Traslados and Reportes.

A test should pin down two things. First, "AYER" gives date-only text one day before the cash date. Second, "MES ANTERIOR" from the 31st clamps to the last day of the previous month.